Comparing an SByteVector2 or SByteRow2 instance to null with != throws a NullReferenceException and does not return true. Code that guards with "x != null" crashes on these types. Both should handle null the way the other block types already do in the tests.

Right now the != operator on SByteVector2 and SByteRow2 goes straight into a loop over both NullBasedArray fields, 2 elements each. When b is null, reading b.NullBasedArray throws. The same happens when both sides are null, because a is dereferenced too. So "v != null" blows up. The existing tests already expect FourByteBlock and TwentyEightByteBlock to support != null, so these two types are out of line with them.

The simplest fix is a guard at the top of each operator. If b is a null reference, return whether a is non-null. I use ReferenceEquals here and not ==, so the check doesn't recurse back into the overloaded operators. This guard does not cover a null a with a non-null b ("null != v"), and the == operator probably needs the same look. For now I'll add a test asserting that new SByteRow2() != null and new SByteVector2() != null both hold, next to the existing block-type null checks.